The EasyDoc integration test today only proves that sending fails, because the SFTP server is hardcoded to the production EasyDoc host on port 22, which a test machine cannot reach. No test shows that a document with an EasyDoc CRM key is actually uploaded, marked as integrated, and lands as a signed PDF under the expected indexed name. We want the test to cover both cases against a reachable server: the normal upload succeeds, and a wrong password leaves the file processed, not integrated, with the server's refusal recorded in OBS.

Right now EasyDoc holds servidorSFTP as a constant and opens SftpClient on port 22. In the test environment every upload fails. So the current test can only check that OBS starts with the generic "ERRO AO ENVIAR O ARQUIVO PARA O EASYDOC:" prefix. That proves nothing about the success path, and that prefix also appears for any failure, DNS or network included. Before asserting on real behaviour, the test needs a server it can talk to.

I want the host to stay a default that can be overridden. So servidorSFTP reads FILEUP_EASYDOC_SFTP when that variable is set and falls back to the current host when it is not. The value can carry a port after a colon, and 22 stays the default when none is given. This keeps production configuration untouched. It also avoids threading a host through configCRM, which users would then have to fill in. Splitting on ':' is enough for host:port. An IPv6 literal would break it, but that is unlikely here. A malformed port would throw inside the existing try, and the catch probably reports it in OBS like any other error.

The test gets renamed to say what it checks. First it deletes the expected target file under the SFTP user's home, so a leftover copy cannot fake a pass. Then it processes the CRM key and asserts that the file is integrated and that OBS reads exactly the "INTEGRADO COM EASYDOC CRM (IDX_…_002)" line. It also checks that the received PDF passes VerifyDocSign. After that it saves a wrong senhaFTP and reprocesses. The file must be processado but not integrado, and OBS must start with the prefix followed by "Permission denied", which shows the server was reached and refused the login.